When a scrollable panel is scrolled horizontally and the user then presses Page Up, Page Down, Up or Down, the horizontal position jumps instead of staying put. Pressing Left or Right does the same to the vertical position. The same happens across many forms that handle Page Up and Page Down themselves. Keyboard scrolling should move only along the axis the key is meant for, so users don't lose their place in wide or tall content.

In ProcessDialogKey, when GetScrollState(2) is true, each navigation key assigns a new AutoScrollPosition. WinForms reads AutoScrollPosition back as negative offsets but expects positive values when it is set. That is why the code negates the axis it is moving before adding or subtracting the step: 50 for Page Down and Page Up, 5 for Down and Up, 50 for Right and Left. The axis that should stay put is passed straight through without negation. So a reading of, say, -120 on X gets written as -120, which does not hold the horizontal scroll where it was. The vertical keys have this problem on X, and Left and Right have it on Y.

The fix is to negate the untouched axis too, so both coordinates go through the same read-negative, write-positive conversion. I considered reading HorizontalScroll.Value and VerticalScroll.Value instead, or caching the offset somewhere. But the surrounding comments in several forms already document the sign-flip idiom. Applying it on both axes keeps the change minimal and consistent. The step sizes stay unchanged, and so does the fall-through call to base.ProcessDialogKey.

The same pattern appears in many KeyDown handlers for Keys.Next and Keys.Prior, or PageUp, across the other namespaces. Each of those needs the same X negation, and I should search the project for any remaining instances. A test should scroll a panel to a nonzero horizontal offset, send Page Down and Down, and check that the horizontal offset is unchanged while the vertical offset moves. It should also do the reverse for Left and Right, and check behaviour at offset zero.